The client's billing contracts cannot describe everything the licensing server now sends back. A plan change that needs a payment first has no place to carry the payment page. There is also no shape for a portal or checkout link, for asking which account-portal page to open, or for listing the account's computers against the plan's limit. The app needs these to send users to pay, to open the portal, and to manage devices.

Today PlanChangeResponse carries only Plan and Message, so it always reads as a finished change. When the server wants payment before switching plans, the client has no field to pick the payment page up from. I am adding an optional nullable PaymentUrl to PlanChangeResponse rather than a separate response type. Because it defaults to null, existing constructions and replies without the field keep working, and null simply means the change is done.

ServerBillingService is growing CreatePortalAsync, CreateAccountPortalLinkAsync(page), GetDevicesAsync and RemoveDeviceAsync, so their wire shapes belong beside the other contracts. LinkResponse has a nullable Url, and PortalLinkRequest has a nullable Page, where null means the portal itself. DeviceListResponse pairs the devices with the plan's Limit. Each DeviceListItem carries Id, Name, LastSeenAtUtc as a DateTimeOffset, and IsCurrent to mark the computer asking. The tests should pin down that these calls go out to the right routes. They should also check that a signed-out session gets the sign-in message without sending any request.